Test method names in the scene and game test classes carry numeric prefixes like J8_ and J15_, which read as a leftover job numbering. They clutter test output, and the gaps in the sequence confuse readers. I want the tests named only by the behaviour they check.

In SmallSceneJobTests, four [Fact] methods are named J8_BlackBoxScreenTapStartsCountdownOrReloads, J15_ThunderGiantMonsterAndPortal, J16_TypingDateAndViews and J18_ControllerTestTools. GameJobTests uses the same scheme: J01 through J07, J09 through J14, J17 and J19. The numbers are split across both classes, so neither class shows a complete sequence, and the prefix says nothing about what is being tested. The rest of each name already describes the behaviour, so I will strip the prefix and keep that descriptive part unchanged. I am not renumbering per class, since any new numbering would drift the same way.

The rename touches only method names. The bodies and [Fact] attributes stay as they are, so the tests themselves do not change. I will do both classes together so the naming stays consistent. Anything that filters tests by the old names, such as CI filters or docs, probably needs a look. A full test run should show the same tests passing under their new names.